A slip entered in A210 with one 内税 line (1,100, tax 100) and one 外税 line (1,000 with tax 100 beside it) gets the wrong tax marks when A230 totals it. Both A230's 集計 and A210's F2 (前伝票) should draw "(" for the 内税 tax and ">" for the 外税 tax, so the same slip reads the same on every screen.

In the tax-mode enum, most of each screen's names are aliases of shared values. Under the A250 group, OffSide is set to Out and FlipFlop to In. The A250-based books (A230 opens an A250Form) probably choose the tax mark through these names, which would explain why the 内税 and 外税 marks come out swapped. Asda and Iryu are fixed at 4 and 5 instead of being tied to In and Out, so they can drift from the values the slip actually stores. I will swap OffSide and FlipFlop, and make Asda and Iryu aliases of In and Out. I am choosing not to fix this in the mark-drawing code, because the screens should keep sharing one set of values. Giving Asda and Iryu aliases frees 4 and 5, so I still need to check whether any saved data or code uses 4 or 5 as raw numbers.

A test should create the two-line slip through BCJournal.Create with ProgramId=A210 and total it in A230. It should expect "1,100 ( 100" and "1,100 > 100" on the right side. It should then open A210, press F2, and expect "1,100 ( 100" and "1,000 > 100". That test needs the A210 opener to be reachable from another test class.